The monster-handling code in MonsterModule is hard to read because several names are unclear or misspelled. The counter of monsters spawned this round is named `currentMonsterC`, which looks like it might mean a live count. The damage string is `hurt_test`, which is a typo for "text" and breaks the file's camelCase style. The blood-percent locals use the abbreviation `bss`, which reads like "boss" even in the non-boss branch. These should get clear, consistent names. Behaviour must stay exactly the same: spawning, round completion and the blood-bar display must not change.

The round bookkeeping depends on `currentMonsterC`. It is reset to zero in `RestMonsterData` along with `deadMonsterCount`. It goes up by one in both `InstantiateMonster` and `InstantiateBoss`. `JudgeIsInitMonster` compares it against `CRound_MonsterCount` to decide whether more spawns are allowed, and `CheckNowRemainMonster` subtracts it from `currentRoundMonsterCount` to get `remainMonsterCount`. So it counts monsters spawned so far, not monsters alive. The trailing "C" hides that, and next to `deadMonsterCount` and `remainMonsterCount` it invites the wrong reading. I'm renaming it `spawnedMonsterCount` so the remaining-count arithmetic reads as what it is: round total minus spawned.

In the damage path, `hurt_test` holds the result of `SpecialNumber.ToArtWordScientificNotation(attack)`, which is the damage text handed to `AttackfightNum`. "test" is clearly a typo for "text". The same name is also the parameter of `ShowBossBlood`, so the local and the parameter should both become `hurtText`. All four call sites then pass the new local name: the two boss branches and the two regular-monster branches. Since this is a positional argument and the method is private, nothing outside the class depends on the parameter name. I should still search the project for any other caller of `ShowBossBlood`, to be sure the rename is complete.

Inside `ShowBossBlood`, each branch computes `monster.CurrentBlood * 100 / monster.MaxBlood` into a local called `bssPercent`. The non-boss branch then puts the scaled value in `bssValue`. The abbreviation looks like "boss", which is misleading in the non-boss branch and vague in both. I'll use `bloodPercent` and `bloodValue`, matching the existing `bloodPercentNum`. I'm keeping `bossValue` in the boss branch, because there it does describe the boss life bar and matches the comment.

I'm deliberately leaving other odd names alone for now. That includes `SetMosnterInfo`, `RestMonsterData`, `offest`, `AttackfightNum`, and the method name `ShowBossBlood` itself, even though it also handles ordinary monsters. Renaming methods may reach into other classes or serialized references, and that needs a wider search than a local cleanup. Keeping this change to fields, locals and one private parameter means the compiler alone can confirm it is complete.

There are edge cases to check in a rename like this. `currentMonsterC` is a private field, so any use elsewhere in the class I don't rename would fail to compile. That makes an incomplete rename loud rather than silent. There is one real hazard: it is a plain field, and Unity can serialize fields by name. I should confirm `MonsterModule` is a `BaseObject` and not a serialized component, or at least that the field isn't serialized. It is reset at round start anyway, so a lost serialized value probably wouldn't matter. Either way, the comparisons stay the same: `<` in `JudgeIsInitMonster`, and `== 0` plus the dead-count equality in `CheckNowRemainMonster`.

Testing should confirm that behaviour is identical. A round should spawn exactly `CRound_MonsterCount` monsters, with bosses counted the same way. `CurrentRoundOver` should fire only once all are spawned and dead. Floating damage numbers and both life bars should still show the same values for the same hits.